A database name containing ';' or '=' breaks the PostgreSQL provider. The provider builds its connection string by plain formatting, so such a name splits into bogus parameters and the provider connects to the wrong database or fails. Any legal database name should reach the server unchanged.

The provider builds its connection string in the `append` lambda. It formats each known parameter with `PATTERN_PARAMETER` and `GetParameterName(p)`. Values are not escaped, so a database name like "pt_test;x=abcd1234" ends the Database entry early and adds a stray "x" key. I could strip or reject these characters, but they are legal in PostgreSQL names. Hand-rolled quoting would also have to handle embedded quotes. `DbConnectionStringBuilder.AppendKeyValuePair` already quotes a value when it contains ';', '=' or quotes. Because it writes only key=value, I still append the ';' separator myself. While I am in that area, I can tidy the event calls to `?.Invoke`.

The existing provider test should create its database with a name that contains ';' and '='. It should then open a fresh `Ext.PostgreSqlProvider` with `Database` set to that name and assert that `SELECT current_database()` returns the exact name. That check pins down that the value arrives whole. Other values such as the password probably benefit too, since they go through the same lambda.